Firmware update requests misbehave. A request with a bad data length, such as a 202-byte image, is accepted. Parsing a frame back gives the wrong start address and truncated data. A request should round-trip exactly, and bad lengths should be rejected up front.

The constructor of FirmwareUpdateRequest only throws when the length is both at least 247 and a multiple of 4. That means oversized or unaligned data mostly gets through. The correct condition rejects the data when either is true. Initialize has two more faults. It reads StartAddress big-endian through NetworkToHostOrder, while the frame probably stores it little-endian. It also copies only DataLength bytes, but DataLength appears to count 4-byte words. I'll assemble the address from frame[4..7] explicitly, low byte first, and copy DataLength * 4 bytes. The serialising side still needs a look to confirm both conventions.

A test should build a request for 8 bytes at 0x190, parse its MessageFrame, and check that StartAddress and Data match. It should also expect an ArgumentException for a 202-byte image. With FlashSize 400, an image larger than flash should fail with IMAGE_TOO_LARGE. The updater's file handles should be disposed so the test can rewrite the file after a failed update.